In the purchase order screen, typing an order number that has no matching order breaks the screen. The refresh logic still reads the first row of the loaded order and fails on the empty result. A number with no order should simply be refused: the cursor stays in the number field, and the screen keeps working. The report of an existing order should still open normally.

When the order number is entered, the screen refreshes the enabled state of its controls. That refresh reads `dtPedido.Rows(0)` without checking whether the table has any rows. `DPPedidoNr` reads `MovimentoNr` from it, and `dkDocs` formats `ComprovanteStatus` as three digits and looks for it in the `InStatus` text. The balance button `cmdSaldo`, in another part of the class, also compares `MovimentoNr`. If the lookup finds nothing, the table is empty and `Rows(0)` throws. So an unknown number crashes the refresh instead of just being refused.

I'll guard each read with a row count rather than filling in a dummy row, because a fake row could enable controls wrongly. `DPPedidoNr` and `cmdSaldo` become disabled when there are no rows. `dkDocs` stays enabled when there are no rows, which matches what happens when there is no status match. `AndAlso` or `OrElse` has to come before the indexing so the check short-circuits. The old `And` evaluates both sides and would not prevent the failure.

A test should save an order, type a number that has no order, press Tab, then click the items grid, and check that focus stays on the number field. It should also open the report for a real order and expect one header row and one body row. The `Relatorio` helper currently lives only in the sales tests, so it probably needs to move into the shared session module for the purchase tests to use it.